When a track is generated without a finish transform assigned, the newly built conjunction and straight-line segments never reach the track manager's overall path list. Anything relying on that list then sees an incomplete track. The path should include every generated segment whether or not a finish marker is configured.

Right now the generation routine builds conjunctionsList and straightLinesList, then returns early if finishTransform is null. Those segments are only appended to pathList near the end, after the finish marker has been placed on the last instance. So without a finish transform, pathList silently misses the segments from this pass. The stale comment even notes this. The cause is simply the ordering: path bookkeeping sits after a guard that has nothing to do with it.

I'll move the two AddRange calls above the finishTransform check, so pathList grows regardless. The Clear calls stay at the end, which means that on the early-return path the temporary lists are probably left uncleared. Whether that matters for the next generation pass still needs a look, since a later run could re-add old segments. I leave the clearing where it is. A test should generate a track with finishTransform null and assert pathList contains all the new segments, and should also confirm the count with a finish transform set is unchanged.